Compass-direction conditions in scripts give wrong answers. "X IS SOUTH EAST" does not match an angle of 135, because the parser stops at "SOUTH" and never reaches the longer keyword. Each direction's band is also twice as wide as it should be, so an angle of 70 counts as EAST. Finally, RIGHT OF and LEFT OF (clockwise and anticlockwise) are reversed: 90 is reported as left of North. Direction words need to match the way a compass reads.

In the keyword code, each compass direction gets a band of centreAngle ± halfRangeOfAngle, and halfRangeOfAngle is set to the full rangeOfAngle. With 16 directions that makes each band 45 degrees wide, so neighbouring bands overlap, and East covers 67.5 to 112.5. The fix is to halve it, which gives 78.75 to 101.25, and to update the comment to those figures. GetVariablesFromKeyWord tries prefixes of 1, 2, 3 and more words and returns at the first match. "SOUTH" is a keyword, so "SOUTH EAST" is never tried. I'll turn the loop around. It should start at Mathf.Min(maxNumberOfWordsInAllKeywords, TokensRemaining) and count down to 1, so the longest match wins. That is simpler than keeping the ascending loop and adding look-ahead for longer matches. The doc comment needs to say this too. It should still say that the returned list is the one stored in the library, not a copy.

In Variable, the angular clockwise checks have the wrong sense, since the compass counts clockwise from North. Being clockwise of something should mean this value's min is greater than the other's max, and anticlockwise should mean this max is less than the other's min. The tests should cover a few cases. 135 should match SOUTH EAST. 70 should fail EAST but match ENE. 90 should be right of North and not left of it. Tilt comparisons against STRAIGHT should also be checked, to make sure that path is still ordered correctly.